The tutorial's completion check and its "tap the mine" step use currency and tap-type names that no longer match the shared enums. The tutorial should check the gold balance and count taps on the mine, consistent with the rest of the game.

Across the game, CurrencyType is being settled on Gems, Gold and IdleCoins, and TapType on Mine and Conveyor. This tutorial still checks Wallet.GetAmountOf(CurrencyType.Star) against 500. Its tap step waits for a Tapped signal whose type is TapType.TAP. Neither name fits that set, so the code probably won't compile. If it did, it would count the wrong currency and the wrong taps. I map Star to Gold for the 500 threshold. I map TAP to Mine, since the step points at the "Mine" anchor and the other tutorial step filters taps the same way.

I keep the logic as it is. The check is still less than 500, and the step still needs five qualifying taps. Any non-Mine tap neither ends the step nor adds to totalTaps, because the short-circuit stops the increment. The nearby comment still says "stars" and needs another look. A test should confirm that 499 gold fails and 500 passes, and that the step finishes only on the fifth Mine tap.